The end-to-end test that runs the program's Main in-process is unreliable. It finds the program's forms by window title, so it can pick up windows that earlier tests in the same run left on the display. It acts on them from a separate thread. If an expected form never appears, the test can stall instead of failing cleanly. A helper process that Main starts may also keep running after the test ends. The test should drive only the forms this Main opens, fail within a bounded time, and leave nothing running.

Right now the test starts a background thread. That thread waits for a new window titled "日報データ自動取得システムＤＴ" and closes it. It then waits for a second and a third such window, sets Settings.Default.Error_Flg to "NoData", and closes the last one, while the main thread calls Main and then joins. Matching on the title is the weak point. Any window with that title counts, including ones from earlier tests in this process that may still be on the display, and the windows are handled from outside the UI thread. It is probably also unclear how a timeout inside WaitForNew ends the join, so a missing form may stall the run instead of failing it.

Since Main runs in this process, I can work with real Form objects instead of window handles. Before starting, I take a snapshot of Application.OpenForms. A System.Windows.Forms Timer then ticks every 200 ms inside Main's own message loops, so it runs on the UI thread, and it looks only at forms that were not in the snapshot. On each tick it closes a Frm_SetteiGet. For a Frm_NippouGet it sets Error_Flg to "NoData" and then closes it. It leaves Frm_Start alone, because that form moves on through its own timer. If one of the forms never appears, then after 60 seconds the timer closes every new form, so Main returns and the File.Exists assertion on csvPath4 fails rather than hanging. I drop the System.Threading import so that Timer resolves to the Forms timer, and I remove the join.

In the finally block I dispose the timer and restore the working directory. I also read Program's static "p" through Priv.Get<Process> and kill it if it has not exited, so that no watcher process outlives the test. What the test must still pin down is that csvPath4 exists after Main returns.